The sonar log importer works, but its internal names say the wrong thing, and that makes it hard to follow. The per-channel object that records headings and position fixes is named as if it held settings. Its headings are returned by something named for auto-gain changes, and its positions by something named for track times. A "total" ping count actually holds the largest count of any single channel, and other names are similarly off. I want every name in the importer to say what it holds or returns. Behaviour and the imported track must stay exactly as they are today.

Today, for each channel, the importer feeds every ping into a file state, a stats state, a settings state and an optional auto-gain importer. After all pings are read, it drops channels that have few pings. It then gathers a sorted list of (int, float) pairs from each channel's settings state and builds a TrackChannel for each remaining channel. The data flow is sound, but the names describe the wrong thing. The settings-state class's own summary says it records the heading (radians) and the position at each new position fix. Its enumerator is called autogain_importer_changes, yet it returns the headings list. GetTrackTimes returns the list of (int, GPSCoordinate) positions. On the importer side, those headings go into a SortedList called position_changes, under a comment about auto gain.

Other names mislead in the same way. The stats state is documented as the track points of one channel, so "stats" is the wrong word. get_raw on the file state returns the list of SonarFileIndexEntry values. The factory method create_sidescan_auto_gain returns a sidescan_auto_gain_importer, not a gain object. The importer also has to call create_sidescan_auto_gain() on that importer to get the real sidescan_auto_gain, which invites confusion. In the low-population filter, total_pings is updated with Math.Max, so it is the maximum over channels. A reader who takes it for a sum would misread the 0.25 threshold. That threshold compares each channel against the busiest channel, not against the total.

I am going to rename rather than add comments or restructure. The code already documents its intent in the class summaries, and only the identifiers disagree with it. Renaming the classes to track and heading states fixes that. So do renaming the accessors to GetHeadings and GetPositions, the index accessor to get_index_entries, the factory method to create_auto_gain_importer, and the local variables to heading_changes, headings_for_track and max_pings. A comment would leave the wrong name at every call site. Merging or splitting the state classes would change behaviour in a change that should not. The private fields and properties on ChannelImporter follow the new class names, and so does the constructor.

Nothing about behaviour should move. The filter still drops a channel when its count divided by the maximum is below 0.25. The zero-depth ratio still counts positions with Depth_cm == 0 over the channel's position count, now read from the track state. The null check before collecting headings is kept, applied to the heading state. TrackChannel receives the same four data arguments in the same order: track points, index entries, the sorted heading list and the heading state's position list.

The renamed types live in other files, which I also have to rename. Any other callers of get_raw, the old factory method, GetTrackTimes or autogain_importer_changes probably exist elsewhere in the project and still need a look. A search for each old identifier should come back empty before I'm done, or the build will tell me. All of these are internal or static helpers, so no outside API should be affected, though the factory class is public and deserves a check.

For testing, the point is equivalence. I want to import a known multi-channel log and compare the resulting Track channel by channel against the output before the rename: the same channels kept after the 0.25 filter, the same position and index-entry counts, and the same sorted heading list. A case where one channel has well under a quarter of the busiest channel's pings pins down the filter's meaning of max_pings.